On the game-over screen, the cost to force-open a rewarded fish bowl slot is looked up only after the slot index is narrowed to a signed byte. The lookup should take the rewarded slot index as it arrives, with no narrowing cast at each call site.

The code computes unlockCost only when packet.rewardedFishBlowSlot is not -1, and casts the value to sbyte before passing it to FishBowlService.Instance.GetCostToForceOpen. The nearby check compares the same field against 4, the overflow slot, so the value is a small integer. The cast exists only because the lookup's parameter type does not match the packet field's type, and a narrowing cast at the call site could hide a mismatch. I plan to widen the parameter of GetCostToForceOpen to match the packet field and then drop the cast here.

That signature change belongs to FishBowlService, and every other caller needs a look, probably just removing the same cast in each place. Any internal use of the slot id as an sbyte inside the service also needs checking. The -1 sentinel and the slot 4 overflow path do not change. A test should confirm that the force-open cost for a normal slot and for slot 4 is the same as before.